The tagging view models reach shape configurations through redundant double casts to IWithShapeConfiguration, even though shapes already expose Configuration. This clutters the link-action code and hides its real assumption. Simplify these accesses without changing which linked shapes are found or acted on.

In the exclusive link handler, I loop over ExclusiveLinkIds by casting args.FromShape to IWithShapeConfiguration, taking its Configuration, and then casting that to IExclusiveLinkableShapeConfiguration. The outer cast adds nothing. Elsewhere, IShape values read Configuration directly, for example in Shapes.Where(s => s.Configuration is ...). So FromShape probably already carries Configuration, and I can read it directly. The sibling activation and deactivation handlers, the tag collection, the draw ordering and the cloning code all have the same redundant cast, so I am removing it everywhere together to keep the style consistent.

Only the cast to IExclusiveLinkableShapeConfiguration remains, so the comment above the loop still holds. A source shape lacking that configuration still throws InvalidCastException. A shape that is not IWithShapeConfiguration can no longer fail at the first cast, but I should check that no such shape ever reaches this handler. Matching stays the same: I compare k.Id.ToString() against each linked id, among actionable shapes that are also animatable. A test should check that an exclusive link still resolves its target by id string, and that an unknown id is skipped.